The cloud data fixer cannot tell its first run apart from a later run whose local record count really is zero, because the stored count starts out at zero. The first run should be recognisable, while the cloud still gets a valid, non-negative local count on every request.

Right now `_nLocalTotalRecordNumber` in `CloudDataFixerBusiness` is a static int with no initialiser. So before anything writes to it, it is 0, and it goes straight into `CloudCommBusiness.GetRepeatedUidInfos` together with `_nCurrentRepeatedUidDataTimeStamp`. A count of 0 has two meanings here: "never computed" and "computed, and it is zero." Any logic that should run only the first time has nothing to key on. I could add a separate bool flag, but that is one more static that has to be kept in step with the count. A sentinel of -1 on the count keeps the state in one field.

The sentinel must not leak to the cloud. At the call site I clamp it with `Math.Max(_nLocalTotalRecordNumber, 0)`, so the first request still reports 0, exactly as it does today. I'll add a short comment there saying -1 only marks the first run. I still need to check every other read of `_nLocalTotalRecordNumber`, since each one could now see -1 and might need the same guard. A test should check two things: the first call sends 0, and after a real count is stored, that value goes out unchanged.